Three gameplay bugs need fixing together. Double-precision springs stall or behave erratically because they never settle at rest. Meteors target only points along the diagonal of the playable area instead of anywhere inside it. The AFK manager keeps tracking sessions whose player entity is gone, which leaves stale entries behind. Each should behave as intended: springs settle, meteors spread over the whole area, and dead sessions are dropped.

In SpringDouble's update, the integration computes the new position into num and adds target. It then zeroes velocity when num is *not* approximately equal to current, which inverts the rest check. Motion gets killed on every real step, and a spring that has arrived is left drifting. It also never writes num back to current, so position never advances. I'll flip the condition so velocity is zeroed only once the step changes nothing within 0.0001, and assign current = num afterwards. The comparison must still use the old current, so the assignment goes last. A test should check that the spring converges to target and ends with velocity 0.

In MeteorController, Random.value times PlayableBounds.size scales all three axes by one shared random number, so every final position lies on the min-to-max diagonal. I'll draw three separate values and use Vector3.Scale for a per-axis product. In AFKManager, a session with a null WorldPlayerEntity currently just returns and stays in _trackedSessions and _playerMemoryObjects forever. I'll remove it from both before returning. The caller's iteration probably needs a look, in case it enumerates _trackedSessions while this runs.